The in-game debug console misbehaves in several ways. Commands with a numeric or text argument, such as "speed 2" or "add coins 100", parse the visible label text, so the input caret ends up in the last token. The "msg" command can pass the wrong string argument when that text also appears earlier in the line. An unknown enum name raises an error instead of trying the next overload. Two components offering a method with the same name break the suggestion list. The hold-to-open timer for the Menu key is also not reset on a new press. The console should handle all of these cleanly.

In OnSubmit I already build msg by cutting the caret (uiInput.caratChar) off the end of uiLabel_message.text, and I use it for the Contains checks. But every branch then splits uiLabel_message.text again instead of msg. As the comment says, the caret stays in the last token, so "speed 2" gives something like "2" plus the caret, and the later parse of that token gets the caret too. Since '|' is one of the split characters, the caret may even change the token count, so the spl.Length checks don't hold. The fix is to split msg in every branch: speed, difficulty_inc, difficulty_start, has_obstacle_space, add coins, add gems and msg. I'll also update the top comment so it no longer describes the caret being left in.

The msg branch has its own bug with the string argument. It finds the start of the argument with IndexOf(spl[3]) on the raw text, which returns the first place that token appears. With "msg Player Say a", the "a" is found inside "Player", so the argument becomes most of the line. I could search from after the method name, but it is simpler to add up the lengths of the first three tokens plus three separators, then take the substring of msg from there. Because each separator is one character and an empty token from a double space has length zero, this sum stays correct even with repeated spaces. I need to check what guards spl.Length before this point. The outer check is only >= 3, so a line with exactly three tokens and a one-parameter method would put the index past the end of msg. That is worth a look.

The else that leads into the parameter-type handling currently catches any method that is not the zero-parameter case, including methods with two or more parameters, and treats them as if they had one. I'll narrow it to parameters.Length == 1 so those overloads are skipped, not called with the wrong number of arguments.

For enum parameters, Enum.Parse with ignoreCase throws when the name is not a member, which stops the overload search. I'll use Enum.TryParse with the Type, string, ignoreCase and out object form. On success it keeps methodFound true and sets p. On failure it sets methodFound back to false, since it was set true just before. Then the loop can go on to the next overload. I still need to confirm that this non-generic TryParse overload exists in the runtime the project targets. If it doesn't, I'll need a try/catch around Enum.Parse instead.

updateSuggestions fills a SortedList keyed by display string, and Add throws on a duplicate key, for example two components with a method of the same name. Assigning through the indexer instead lists the entry once, with the later suggestion value winning. That is fine, because the display text is the same.

In Update, pressing Menu starts polling via _startPollLog, but logPressTimer is not reset, so time left over from an earlier hold probably counts toward the next one. Resetting it to 0 on key down makes each hold start fresh. For tests, I'd cover these cases: "speed 2" and "add coins 100" parse the right values with the caret present; "msg Player Say a" passes exactly "a" and "hi there" with spaces is kept whole; an invalid enum name falls through without throwing; duplicate display names don't throw; and a short second Menu press doesn't open the log.